The web controllers still compare operation results against the old `EnumStatusOperacao.Sucesso` from `Enterprise.DB.UTIL`. The status type used by `ResultadoOperacao` has moved, so the fontes-de-receita controller should check success against the current status type, keeping its behaviour and letting the project build against the new type.

Both actions in this controller run a use case, `ListarFontesDeReceita` in the first. Each returns BadRequest with `Erro` when `resultadoOperacao.Status` is not success, and Ok with `Resultado` otherwise. The success check still names `EnumStatusOperacao.Sucesso` and pulls it in through `using Enterprise.DB.UTIL`. The result's status is now `StatusOperacao`, with its success member written `SUCESSO`. So the old comparison no longer matches the type that `ResultadoOperacao` exposes, and it ties the controller to a namespace it shouldn't need.

I'm swapping both comparisons to `StatusOperacao.SUCESSO` and dropping the `Enterprise.DB.UTIL` import. I'm not adding an alias or a conversion back to the old enum, since that would keep two status types alive. `StatusOperacao` probably resolves through `Enterprise.Utils`, which is already imported, but that still needs a check. The other controllers that do the same check (formas de pagamento, fornecedor) need the same edit. A test should pin down that a failed status still maps to BadRequest and success to Ok.